In the calculation-settings master window (計算設定マスタ), the 詳細 button on each grid row does nothing. Clicking it should let whoever subscribes to the window's SyosaiViewIDSelected event open the detail view for that row, with the window as owner. If the detail view changes the setting, the grid should show the new values straight away. The window's code-behind also needs to build again: a few expressions in the close validation and in the row-locking loops are written in forms that do not compile.

Today the window declares the SyosaiViewIDSelected event, but nothing raises it. The 詳細 button in each row is a SyosaiButtonCellType cell, and its clicks reach no handler. So the only way to reach a master's detail settings from the grid is missing. On close, the code checks the validation result with res.Length. In the row-locking loop and the lock/unlock loop, it reads rows with ItemsSource.Cast(Of Object)(i). In VB that passes i as an argument to Cast, which takes none. It is not an index into the result. Length is probably also not a member of whatever res is, since it comes from an enumerable validation query. I expect the file does not compile as it stands.

For the button, I want one click handler on the grid that listens for routed ButtonBase clicks. Wiring each cell's button separately would be more work. The handler takes the ButtonBase from e.OriginalSource. The row comes from the button's DataContext as a Row_KeisanSetteiMaster. The grid's SelectedItem is a fallback, because the DataContext inside the cell template may not be the row object. If neither gives a row, it returns quietly. I build a KeisanSetteiMasterSelectedEventArgs with the row and _vm計算設定, and set OwnerWindow to Me so the subscriber can open its dialog modally over this window. Then I raise SyosaiViewIDSelected. The subscriber edits the setting through the view model, and the grid is not rebuilt. So I only call RefreshCellValue when the args report 計算設定更新. This avoids redrawing after a cancelled dialog.

The compile fixes are small. res.Count() = 0 keeps the rule that saving happens only when nothing fails validation, and Nothing is still checked first. Cast(Of Object)()(i) calls Cast with no arguments and then indexes the sequence. This keeps the TypeOf and TryCast checks on Row_KeisanSetteiMaster as they are.

Other places still need a look. The XAML must attach this handler to the grid's ButtonBase.Click, or no click will arrive. That attachment is a routed handler, so it may also catch other buttons inside the grid, such as the combo box cells. I should check whether those ButtonBase sources also carry a Row_KeisanSetteiMaster DataContext. If they do, they would raise the event too. In that case the handler needs to check that the source is really the 詳細 button. The subscriber, probably in the owning code that opens the detail list window, must set 計算設定更新 when it changes something.

Tests should cover these cases. Clicking a row's 詳細 button raises the event once, with that row, the view model, and the window as OwnerWindow. RefreshCellValue runs only when 計算設定更新 comes back True. A click with no resolvable row raises nothing. Closing with no validation failures still calls UpdateDatabase, and a failure still cancels the close.